The file containing frmGenererSoumission, like many others in the RENSATIX project, carries a long block of using directives that nothing in it uses: Acomba and WELMEVEX helpers, PocoContext namespaces, Shopify classes, RENSATIX.Models, SyncfusionPdfRensatix, and a `lib` alias. This clutter obscures the file's real dependencies and ties it to projects it does not need. The file should keep only the imports it actually uses, and its behaviour must not change.

Near the top of this file, before the frmGenererSoumission region, sit imports from WELMEVEX.Acomba, WELMEVEX.Zero.Utility, several PocoContext.NonGenerated namespaces, RENSATIX.Classes and RENSATIX.Classes.Shopify, RENSATIX.Models, SyncfusionPdfRensatix and a `lib` alias pointing at PocoContext.NonGenerated.Fonction.SurfaceGest.Lib. As far as I can tell none of them is used. The cleanup is happening across many files, and in a couple of them a broad namespace import becomes a `using static` on a type. Here, though, I keep only the DevExpress, Google Cloud Storage, WebView2, Qios, RENSATIX.Entites and System imports, and I add nothing in place of what I take out.

The risk is that a type, an extension method or the `lib.` alias is still referenced somewhere further down, and that would only surface as a build error. Before dropping each import, especially the alias and any namespace that supplies extension methods, I need to search the body for its names. I could let the IDE's "remove unused usings" do it blindly, but doing it by hand lets me check any ambiguous type names. The check afterwards is that the project compiles cleanly and the form still opens and generates a submission as it did before.